When a player's upgrades leave no grade-3 mission available, the day gets only five daily missions instead of six. Today those five are not treated as a saved set. Every check regenerates them, and that wipes out which missions were already paid. Once missions exist for the day, whatever their number, they should be kept, both on a later look and after a restart.

Right now `TryReadyDailyMissions` builds a fresh set whenever the time section has advanced or `CountSavedDailyMission()` is anything other than 6. The load branch only restores saved missions when the count is exactly 6. For an upgraded player with no grade-3 candidate, the generator produces five missions. So every later call sees 5 != 6, clears `dailyMissions` and rolls again. The paid status is lost, and after a restart a paid mission can be paid a second time.

The fix is to regenerate when nothing is saved (count == 0) or the section has advanced. Any positive saved count should be loaded. I am not trying to force a sixth mission, because a player who has outgrown grade 3 simply has fewer to do. A partial save would now be loaded as-is instead of repaired. That probably needs a look at how saving writes the set. The test should pin down several things: the five grades, that paid status survives a second call in the same session, that the IDs are the same after a restart, and that paying again is refused.